The settings program's tests do not get a usable X display when none is set. The fixture starts its own Xvfb with -terminate, but under Mono the server can end right after the first connection, and the window code may not see the display at all. Also, nothing stops that Xvfb when the tests finish, so its lock file stays behind. The wanted outcome is that the tests reliably get their own display and that the server is shut down cleanly once the fixture is done.

Today the set-up fixture finds a display number that has no /tmp/.X{n}-lock file. It starts Xvfb on that number with -terminate, waits for the socket, and sets DISPLAY through Environment.SetEnvironmentVariable. It keeps no handle to the process and relies on -terminate to end the server. The trouble is that Mono's first look at the display counts as a client, and when that client disconnects the server exits, leaving the settings window with nothing to draw on. There is a second problem. The X client library reads the native process environment, and Mono's SetEnvironmentVariable does not change it, so DISPLAY may never reach X.

I will drop -terminate and keep the Process so the teardown can stop the server itself. I will also set DISPLAY in the native environment with libc's setenv through DllImport, while keeping the managed call so that child processes and managed readers still see it. For shutdown I will send SIGTERM with libc's kill rather than Process.Kill, which probably sends SIGKILL. SIGTERM lets Xvfb remove its own lock file, so later runs do not skip that display number. After the signal I will wait up to 10000 ms for it to exit. When DISPLAY was already set, xvfb stays null and teardown leaves the display alone.

Alongside this, the directory namespace is being renamed to Security.Tests.DirectoryStore, so the using directive has to follow. The other test files are changing in the same way. A test run should show the settings window opening against the private display, and after teardown there should be no Xvfb process and no /tmp/.X{n}-lock file left.